In the give-up path of the battle pause manager, the local variable that holds the quest-result network controller is named with a misspelling ("Restult") and a "ref" prefix. Elsewhere in the same code, "ref" marks references held on other objects, such as RefMoney or refCurrentQuest, so here it misleads. The name shows up in searches and reads poorly beside neighbouring code. It should get a clear, correctly spelled local name. Behaviour must stay exactly the same: the same request, the same arguments, and the same success handlers for gate and normal quests.

The give-up handler starts a PutQuestResult communication through DRCommunicationManager.StartCommunication and casts the result to DRPutQuestResultNetworkCtrl. It stores the result in a local called refQuestRestultNetworkCtrl. It then sets the result type to GiveUp, sorts the battle drop list, and branches on whether the quest is a gate quest. The gate branch wires OnGateQuestResultSuccess onto a DRNetworkEventDefault. The normal branch wires OnQuestResultSuccess onto a DRNetworkEvent of DRPutQuestResultNetworkData. Both branches call Init on that local with the same argument list and their own event object. Nothing is wrong with the logic. The problem is only the name: "Restult" is a typo, and the "ref" prefix suggests a held reference when this is just a freshly created controller.

I'll rename it to questResultNetworkCtrl. That drops the misleading prefix and fixes the spelling. The name also matches the type and the communication type it comes from. I considered keeping the "ref" prefix for consistency with refCurrentQuest nearby. That local really does hold a reference to existing quest state, though, so the prefix carries meaning there and would not here.

The variable is local to this method, so the rename only touches its declaration and its two Init call sites, one in each branch. No other file can depend on it. I'll still search the method for any later use I might miss, such as a null check, so the old name doesn't remain anywhere. The as-cast can return null if StartCommunication ever hands back a different controller type. The rename neither adds nor removes handling for that case, and it stays as it is. The comment above the call about IsMoving and failed requests is unaffected.

This is a pure rename, so a test doesn't need new assertions. It should confirm that the file still compiles. It should also confirm that giving up a gate quest and a normal quest each still sends a GiveUp result and reaches the matching success handler, the same as before the rename.